Several event handlers in the game code use placeholder parameter and local names such as arg1, arg2, obj, item, cha and value. This makes it hard to tell what each handler receives. These should be renamed to descriptive names, with no change in behaviour, so the damage and kill logic is easier to read and maintain.

In ReviveAfterKillsMod, RemoveBuff takes (arg1, arg2), casts arg1 to CharacterBehaviour, removes the Invincible buff and unsubscribes itself from ReceivedDamage. checkKillAmount takes (arg1, arg2). It returns early when arg2 is not this character or arg1 is null, and otherwise counts a kill when arg1.IsCompletelyDamaged. Nothing about the logic is wrong. The names just hide that arg1 is the damaged target and arg2 is the dealer or the Damage. I'll rename them to damagable, damage and dealer, which follows the types. Matching handlers in Reviver, ShootLightningWhenHit, NukeOnDeath and RestMission get the same treatment, for example survivor for a CharacterBehaviour and roll for the random draw.

These are private methods and locals, and delegate subscriptions bind by method name rather than parameter name, so callers stay as they are. I need to replace every use inside each body. Then the guard in checkKillAmount must still compare the dealer against character and null-check the damaged target. One odd detail: the field named character is shadowed by the local of the same name in RemoveBuff. That was already true and stays true. There is no new behaviour for a test to cover. Existing revive and kill-count behaviour should simply still pass.